Relevance-sorted search ranks notes oddly: the weights meant to favour title matches seem to land on the wrong columns, so strong title hits do not rise as expected. Separately, notes created with a fixed id (for example on import) carry no record of which machine last updated them. Both should behave like normally created notes.

The relevance order passes four weights to bm25 over NoteSearch, and FTS5 applies weights by column position. The weights are probably meant for title, body and two other text columns, but the full-text table seems to start with a column that should not count toward ranking, likely a key. That shifts every weight one place: the leading column gets 10.0 and the real title gets only 1.0. I want to put a 0.0 first so that column counts for nothing and 10.0, 1.0, 4.0, 2.0 fall on the intended columns. I still need to check the NoteSearch column order to confirm this. A test should search for a word that sits in one note's title and only in another note's body, and expect the title match first under NoteSort.Relevance.

CreateWithId currently leaves UpdatedBy unset. I want it to take an optional updatedBy that falls back to Environment.MachineName. I am moving notebookId to the last parameter, after isPinned and isArchived, so any caller that passes notebookId by position has to switch to a named argument. I also need to check that the INSERT command writes UpdatedBy, and test both an explicit value and the machine-name default.